The power-up usage counter in GameManager is sized with a hard-coded 4, in two places: the field initializer and the reset at game start. If the set of power-ups changes, the counter silently gets the wrong size and can go out of bounds. The size should follow the power-up enum instead.

GameManager holds an int array, powerUpsUsed, which TM_OnCoinDestroyed and related code probably index by PowerUp value. The array is created with a literal 4 at its declaration and again where the game resets to Phase.PreGame. That 4 is only correct as long as there are exactly four power-ups. Adding a fifth would mean an index-out-of-range on the new power-up, with nothing linking the number to the enum. Sizing both allocations from the enum's count member, cast to int, makes the length track the enum. The alternative of a shared named constant would still drift from the enum.

The same cleanup applies elsewhere. The HUD loops over power-up gems and buttons with `i < 4`, and those should use the enum count too. The gem and button arrays themselves still have to be populated to match. A test should confirm that powerUpsUsed.Length equals the enum count after the reset, and that recording usage for the last PowerUp value does not throw.